When a machine or building message can't be matched to one of the current company's units, the click handler logs the wrong ID. That makes the "didn't find unit" log useless for tracking down the missing unit. The comments around message routing also name areas that don't match the checks they describe. The log should report the ID actually used for the lookup, and the comments should describe the real behaviour.

In HandleClick, machine and building messages search the current company's units for one matching the message. When nothing matches, the fallback log prints m.uniqueid. I want the log to print m.senderid instead. That probably means the loop compares each unit's UniqueID against m.senderid, but I should confirm that before relying on it. Printing the message's own ID hides which unit was missing.

The comments have drifted too. The first says "Unit and company messages", but the condition tests Message.Area.machine and Message.Area.building. The storage comment mentions the "market message", but the check is Area.storage with langkey "msg_storagefull". I'll reword both to match the conditions, as was done in MiscController for news messages. No behaviour changes besides the log text. A quick manual check is enough: click a machine message from another company and confirm the log shows the sender's ID.